The motor module type in the converter plug-in no longer builds against the reworked shared plug-in libraries. The serialization helpers for articles, product filters and configuration-engine consequences are no longer reachable the way this class calls them. The motor module type and article type enums have renamed members, and some imports are now stale or ambiguous. The class needs to be brought in line with these libraries without changing behaviour: articles, filters, consequences and device state must still be stored and read exactly as before, so existing projects keep loading.

Today MotorModule reaches several shared helpers as extension methods on devices, dictionaries and strings. It serializes the config-engine consequence dictionary with SerializeConfigEngineConsequences() and reads it back with DeserializeConfigEngineConsequences(). It calls ClearProductSeriesFilter, StoreFilters, RestoreFilters and IsUpdateNeeded4ProductFilterSettings on devices and writers. It calls DeleteArticles, CheckIfUpdateNeeded4Articles and StoreArticlesInArticleContainer on devices. It also compares against MotorModuleType.SingleMotorModule/DoubleMotorModule and ArticleType.StraightOrderNumber/AdditionalOrderNumber. The shared libraries have moved on. These operations are now static members of ConfigDataSerializationHelper, FilterSerializationHelper and ArticleSerializationHelper, and the enum members are now Single/Double and PrimaryProduct/AdditionalProduct. So the call sites no longer resolve.

I could try to bring the extension forms back with a local shim, but that would hide the shared API shape and need upkeep. The class already calls ArticleSerializationHelper.CreateArticleConfig statically. Calling the helpers as static methods with the device, writer or dictionary as the first argument is the most direct fit and matches that existing style. Each call keeps its arguments and its order: the device first, then the same criteria lists, the same empty third filter list, and the same container name "MotorModule".

I need to watch a few spots. In StoreProductFilterSetting the old code used device?.StoreFilters(...). A static call can't use the null-conditional form, so I add an explicit null check to keep the "do nothing when the writer is missing" behaviour. In the line-module cleanup, the call stays inside the existing device != null guard. In the article update path, ArticleSerializationHelper.DeleteArticles must still run before the new articles are stored. The branch taken for single modules or masters stays as it is, now tested against MotorModuleType.Single. The comment that the primary-article lookup throws when no primary exists still applies, because only the enum member name changes. I am not fixing that here. The rename from StraightOrderNumber to PrimaryProduct must be applied everywhere: article creation, the primary lookup when reassigning, the primary-article existence check, and the loop that splits primary from additional order numbers. A missed one would mean silently losing a primary order number.

The imports need cleanup as well. The MotorModule.Nodes namespace and Shared.Converter.Infrastructure.Persistence.DataModels no longer appear to be needed. Desktop.Common.PlugIn.Types.Common is removed too. ISizerNameService probably now resolves from more than one imported namespace, so I alias it to Desktop.Common.PlugIn.Types.ISizerNameService, the same way the line module does. I still need to check that nothing else in this file depended on the removed namespaces.

There is one point to settle before relying on the renames. The persisted values must not change. Articles and the config-engine state are written as stored values, and the article type is probably serialized by its numeric value or name. If the enum members kept their underlying values, old projects read back correctly. If the type is stored by name, I have to confirm the shared article serializer maps the old names. That needs a look in the shared code before I'm confident.

Tests should pin down three round trips. First, storing a configuration should produce one primary article and the additional articles, each with the quantity applied, and reading it back should give the same primary and additional order numbers. Second, a consequence dictionary should survive the store-and-restore path. Third, product filter settings stored through SetProductFilterSettings should come back unchanged from GetProductFilterSettings, and setting identical filters a second time should not issue another command. One more check: a device holding a double motor module should still take the secondary-only article path when it is not the master.